The CSV export action in the controller is hard to read because its local variables have meaningless names: the selected export option is called `item`, the data sources are `query1` through `query6`, and the loop variables are `logTable` and `tList`. Anyone maintaining a case of the switch has to scroll back to work out what each variable holds. Rename these locals so each name says what it holds (employees, departments, companies, logs, time lists, mails, and the selected export option). Exported CSV content and behaviour must stay exactly the same; this is a readability cleanup only.

`ExportEmployeeListToCsv` takes an `ExportViewModel`, reads `SelectedValue` into a `Selection` called `item`, and switches on it. Each case builds a `DataTable` (dtEmployee, dtDepartment, dtCompany, dtLog, dtTimeList, dtEmail), fills it from a `UnitOfWork` source, and adds one row per entity. The sources sit in locals named `query1` to `query6`. Some loop variables are fine (`employee`, `department`, `company`, `mail`), but the log loop uses `logTable` for a single log entry and the time list loop uses `tList`. None of these names say what the variable holds. The numbered ones are worse, because they suggest an order or a link between the cases when there is none.

There is no bug to fix here, only names to improve. I rename `item` to `selection`, matching its `Selection` type. I rename `query1` to `employees`, `query2` to `departments`, `query3` to `companies`, `query4` to `logs`, `query5` to `timeLists` and `query6` to `mails`. In the loops, `logTable` becomes `log` and `tList` becomes `timeList`, so every loop reads "for each X in Xs". I keep the existing style in each loop. The time list and mail loops keep their explicit `dbTimeList` and `dbMail` types, and the others keep `var`. Changing that would widen the scope for no gain.

One option would be to pull each case into its own method, and the repeated build-table-then-export pattern in the code suggests it. That is a bigger refactor with more risk and a harder review. A pure rename is easy to check line by line, and it makes any later extraction easier because the names will already be right.

I need to watch for name collisions. All cases share one switch block, but each `var` sits inside its case section. The `dr` variable is already declared again in each loop without trouble, which tells me each loop body has its own scope. I still need to check that no new name clashes with an existing local, field or property. `log` is the one to look at, since the controller or its base class might already have a `log` field or member. A local would shadow it quietly, and that would only break code that uses the field inside that loop. From what I can see, the loop body touches only `dr`, `dtLog` and the log entry. `mails` next to `mail`, and `timeLists` next to `timeList`, differ only by the plural, which is clear enough. I must also replace every use inside the loop bodies, such as each `tList.` access including the `DateOut.HasValue` ternary and the `HtmlRemoval.StripTagsRegex` calls. A missed one would not compile, so the compiler catches that.

Nothing outside this method should change. These are all locals, so no callers, views or other files refer to them. The `Selection` enum values, column names, query filters (such as `SCode != "!Ready"`, `PermAdmin == false`, `Name != ""`) and null handling all stay as they are.

For tests, the output of each export option should be identical before and after. The best check is to run each `Selection` branch against fixed seed data and compare the generated CSV byte for byte. That covers column order, the `DateTime.MinValue` fallback for `DateOut`, the empty-string handling for null reasons, and the employee and department filters. A clean build plus these output comparisons is enough to show the rename changed nothing.